The RP4Update updater opens a SQL connection and builds a command, but it only closes them on the success path. If anything throws partway through, the connection and command are never released. They should always be cleaned up, so failed runs don't leak database connections.

Right now the method creates a SqlConnection from ConnectionString, opens it, and later builds a SqlCommand named selectCommand with parameters. Cleanup happens only at the end of the try block, through selectCommand.Dispose() and connection.Close() just before the "Success" message. Any exception before that point jumps straight to the catch. The open connection then stays out of the pool until finalization, and the command is never disposed. I could add a finally block with null checks, but that means hoisting both variables out of the try. Wrapping each one in a using block scopes them cleanly and disposes them on every exit path.

I'll put a using around the connection, starting right at its creation, and a nested using around selectCommand. Both close just before the catch. The explicit Dispose and Close calls can stay, since disposing twice is harmless. The catch block itself does not change. A test should force a failure after Open, for example a bad source path or bad SQL, and confirm the connection ends up closed.